Looking up elements by id silently drops results when more than 50 ids are passed. The search call always requests at most 50 elements, so any ids beyond that limit may be left out of the returned element list, and callers get an incomplete answer with IsSuccess still true. The lookup should return elements for every requested id, however many are passed, while keeping the same result shape and error handling. This matters because callers rely on the list being complete.

Right now the method sends the whole elementIds collection to SearchElementsV3Async in a single request with Limit fixed at 50. It then marks the result successful, takes the request id from the response headers, and maps response.Result.Result into ElementResponse objects. The comment already says it: ids past the limit may be left out. The service caps each page at 50, so the fix is to never ask for more than 50 at a time.

I'll materialise elementIds into a list once, so I don't enumerate the sequence repeatedly. Then I'll walk it in slices of 50 using Skip/Take and an offset, calling the client for each slice and appending the mapped elements to one list. I'm using a do/while rather than a plain while on purpose. An empty id list still makes one call, just as it does today, so behaviour for that case doesn't change. IsSuccess and ElementsResponse are only set after every batch succeeds. If any batch throws, the existing AecDataServiceException handler still takes over, and no partial list gets reported as success. Running the batches concurrently is possible, but sequential calls are simpler and kinder to the service. Each response has its own request id and the result has room for one, so I'll keep the last batch's.

A test should pass 0, 50, 51 and, say, 120 ids against a mocked client. It should check the number of calls (1, 1, 2, 3), that each call carries at most 50 ids, that the combined ElementsResponse contains everything the batches returned, and that a failure in a later batch does not leave IsSuccess true.